Several lottery readers in the auto-update code give wrong results or fail outright. The results-page parser assumes every lottery draws six main balls plus one bonus, so lotteries with other ball counts are stored incorrectly or not at all. Lotteries that draw twice a day on the same date crash. A stored bonus that has no colour name cannot be read back. Every supported lottery should read correctly, including twice-daily ones, and a date with no draw should be reported as an error. Tests should cover each lottery and the older Daily Million results table.

The parser in the other file splits each record on "ball " and walks the entries from index 1. Entries 2 to 6 get a comma before them. Entry 7 is treated as the bonus: the code appends "@", then colour.ToLower(), "#" and the number, adds the whole string to the Hashtable under drawIdentifier plus the date, and clears the builder. The hard-coded 7 only fits a six-ball lottery. A five- or seven-ball lottery gets its bonus glued onto the main numbers or never stored. When a row has more balls than that, the loop keeps running after the add and appends to an empty builder that nothing reads.

A lottery that draws twice on one date produces two rows with the same dateString. Hashtable.Add then throws on the duplicate key. So the twice-daily lotteries cannot load at all.

The read side has a separate fault. colour is never assigned in the parser, so every stored bonus looks like "@#5". GetTagHashtableNumbersFromValue splits the bonus part on "#" with RemoveEmptyEntries. For "#5" that leaves a single element, and bonus1Info[1] goes out of range. Both the one-bonus and the two-bonus branches index [1] like this.

My fix on the parsing side is to compare j against mainNumbersCount + 1 instead of 7, put a comma before every entry after the first, and break once the bonus is stored so later balls are ignored. For twice-daily lotteries, a drawTwicePerDay flag adds a suffix to the date: "-1" if that key is not yet in the table, "-2" if it is. Rows are read in page order, so the earlier draw gets "-1". I considered keying by draw time instead, but this loop only has the date, and the suffix needs nothing more from the page. I still need to check that every lottery class sets mainNumbersCount and drawTwicePerDay correctly, and that whatever looks these keys up builds the same suffixes.

On the reading side I could assign colour, or stop dropping empty entries. Taking the last element of the split is smaller and works for both "colour#5" and "#5", so I use bonus1Info[bonus1Info.Length - 1] in both branches. The doc comment should then say the bonus is the number after its "#", with no claim that a name must come before it.

The tests should pin down several things. A theory runs every lottery through the existing Read helper with two draws, each with its own main-ball count and one or more bonuses, and expects only the first bonus after a "+". The twice-daily lotteries (DailyMillion, DailyMillionPlus and UK_49s) use two draws with different times, and UK_49s takes them from its lunchtime and teatime entries. A date that has only another game's draw must throw ApplicationException. A Daily Million test feeds its ParseWebSite the older table layout. There, a cell id carries the date and its text carries the time, so the two same-day rows should land under keys like "2014-01-04 2:00" and "2014-01-04 9:00". A row with an empty time should be keyed by the date alone, and values read as "main-bonus". That test needs System.Collections for Hashtable and the Ireland lotteries namespace.